The support-library types that the adapters and fragments depend on are written as Android.Support.V4.App.Fragment, Android.Support.V4.App.FragmentManager and Android.Support.V4.View.ViewPager, relative to the enclosing namespace. Inside Pelvedor and Pelvedor.Core.Adapters, any namespace whose name ends in an Android segment would capture those names. The build would then fail or bind to the wrong types. These references need to resolve to the Android support library no matter what namespaces exist in the project, so that the pager adapters, WidgetsAdapter and BaseFragment keep compiling and behaving as they do now.

The widgets pager code declares WidgetsAdapter<TWidgetFragment> with a generic constraint on Android.Support.V4.App.Fragment. The non-generic WidgetsAdapter closes over that same type, and its constructors take an Android.Support.V4.App.FragmentManager. All of it sits inside namespace Pelvedor.Core.Adapters. C# resolves a dotted name like Android.Support... by searching outward through the enclosing namespaces before the global one. So a namespace such as Pelvedor.Android or Pelvedor.Core.Android would be found first. Every one of these references would then fail to resolve. I probably need to guard against that now, because the rest of the project is being touched for the same reason.

The fix is to prefix each of these type references with global::, which anchors lookup at the root namespace. I could add a using alias for the fragment type in each file, or rename whatever namespace causes the clash. An alias is per-file and easy to forget. Renaming pushes the problem onto code I don't control here. global:: is explicit at each use site and matches the existing new global::Pelvedor.Widgets.INFragment style already in the project. The change is purely about name binding; constructor parameters, default values, BACKGROUND_LOADING_DELAY and the base-constructor chaining all stay as they are.

The same qualification has to go everywhere the pattern appears. That covers ApplicationItemsAdapter's CreateFragment and GetItem, NextPreviousAdapter's constructor, BaseFragment's base class, and the various GetItem and CreatePage factory methods. It also covers the field type of the static BaseUIManager<...> ui and the Thumbnails pager field. Using directives declared inside a namespace block resolve relative to it too, so using Android.Support.V4.App and using Android.Support.V4.View there need global:: as well. Other spots still need a look: a cast that writes as Android.Support.V4.App.Fragment, the Android.Widget.LinearLayout type argument, and using directives such as Android.OS and Android.Views. A colliding namespace would affect those too.

There is no runtime behaviour to test, since the resolved types are identical. The real check is that the solution builds. Ideally a test or build check should fail if an Android-named namespace appears under Pelvedor and an unqualified reference remains. A smoke test that constructs a WidgetsAdapter and asks for a page would confirm that the generic constraint and FragmentManager parameters still bind to the support-library types.